When the player levels up, the host reports the game as busy. The level-up window holds the scheduler lock while it waits for the player to choose, so automation waiting for the game to settle stalls forever. The level-up screen should count as ready for input.

Busy() returns true when entities are still moving, and past the early exits it returns true whenever scheduler.IsLocked() is set. After that it checks whose turn it is and whether the open window takes input. The level-up window probably takes the scheduler lock while it is open. That lock means "wait for input", not "animation in progress". So the host keeps reporting busy while the game is in fact idle and waiting for a choice.

The fix is to return false early when stateInputHandler.GetCurrentGameState() is GameState.LevelingUp. This check has to come before the IsLocked check, and it can stay after the EntitiesStillMoving check, so a move that is still animating is still reported busy. I'm keying on the game state, not on the lock's owner, because the state check is direct and needs no extra reflection. I'll also extend the doc comment to name this exception. A test should open a level-up and confirm that Busy() becomes false while the lock is held. It should also confirm that other locks still report busy.